Attendance calculations are wrong in several places, and some runs crash. Any system whose PartCount is not 12 parts an hour gets template shifts placed at the wrong positions. The last day of a state period is left out. Notes on an out-punch's row are ignored. Row-based condition results count one cell too many at each row boundary. When several employees are processed together, the second and later ones use dates shifted by the first one's run. A trailing in-punch can cut processing short, and a missing condition result throws. I want the figures correct for every employee, day and part size, with no exceptions thrown.

The template grid is built with dayCount * _HourOfDays * _ColOfPart cells, which is 12 parts an hour. The copy step computes newCellIndex as (cellIndex - 1) * totalByMin + col, so it steps through days with this grid's own layout and uses its column unchanged. The comment admits this only works if both layouts agree per hour. Any PartCount other than 12 sends cells to the wrong place. The day stride should be the template's own _HourOfDays * _ColOfPart. The column should be scaled by _ColOfPart / PartCount. I multiply before dividing so that integer division does not drop precision. I will also rewrite the comment to say that positions are scaled. I have not checked that PartCount always divides 12 evenly, so that still needs a look.

In the per-employee loop, LoadActualAttendanceFromMonthCardOfEmployee probably changes StartDate and EndDate, for example through the DayStart shift. Every later employee then starts from dates that are already shifted. Restoring them from m_OrginalStartDate and m_OrginalEndDate before each employee after the first fixes this. I could add a save-and-restore inside the loader, but restoring at the call site is smaller and matches the fields that already exist. In the punch-pairing loop, reaching the end of rt.Rows sets finished even while hasIn is pending. The open in-punch is then dropped without being closed. I will make the end condition also require !hasIn, so that the pending in-punch can still be handled. I must check that the branch which handles hasIn really ends the loop after that. Otherwise this turns into an infinite loop.

The two state-expansion loops run while dt < stateEnd. Because stateEnd is usually clipped to midnight of EndDate, the day of stateEnd itself is never expanded. I will compare dt.Date <= stateEnd.Date in both loops so the last day is included, and fix the comment to match. The notes scan has the same off-by-one: k < lastRow skips the row that contains outCell. I will make it inclusive. Because outCell can fall on the exclusive end of the grid, I will also bound k by data.m_Row.Length.

In both row-result blocks, cellCounter is compared with cellsPerRow and reset to 0. As I read it, the counter goes up after this check, so a row would close on the first cell of the next row and take one cell too many. Comparing with cellsPerRow - 1 and resetting to -1 closes each row on its own last cell and starts the next row at 0. I need to confirm exactly where the increment happens in both blocks before I change them. The m == cellCount - 1 check for the tail stays as it is.

Both blocks also index condParam.RowResult_Value[rowIndex] with no check. A condition that produced no row results, or fewer rows than this pass, throws here. Breaking out of the condition search when the array is null or too short skips the zero-result filter for that row. That seems the most reasonable behaviour when the data is missing.

Tests should cover several things. With PartCount 4 and 12, a template shift must land in the same clock hour. Two employees processed in one run must get the same results as when each runs alone. An in-punch as the last row must not be dropped. A state ending on EndDate must include that day. A note on the out-punch's row must be found. A row-based count must not leak across a row boundary. A condition with a missing or short RowResult_Value must not throw.